Audit entries on the portal pages are tagged by passing raw GUID strings to addSystemAudit. Page views use one GUID, updates another, creations a third, and the same literals are copied across many pages. Nothing in the code says which GUID means what, and a typo in one character would quietly file an entry under the wrong or a missing type. The audit type should be named in a single shared place, and every call site should refer to it by that name.

In this page the first load records a "view page" audit with the literal ending in ...b859. The save path records the parameter changes with the literal ending in ...b857. Other pages follow the same pattern and also use ...b855 for inserts. The Alerts page even needs comments to explain that visit, update and insert use different action ids. That tells me the literals carry meaning the code doesn't state. I want named members on the shared Oids class: oidSystemAuditTypeAction for ...b859, oidSystemAuditTypeUpdate for ...b857 and oidSystemAuditTypeCreate for ...b855. Each call site then passes the name. I'm not changing the addSystemAudit signature to take an enum, because it probably stores the GUID directly and other callers still pass strings. Constants leave the value that gets written exactly as it is.

The mapping has to stay exactly as it is now. ...b859 becomes Action and ...b857 becomes Update, even where a "view" reads oddly as an action. Otherwise existing audit rows and their reports would split across two ids. Files that don't yet import the namespace holding Oids need a using directive, as the Alerts page does with time.track.logic. I still need to check whether this file already has it. A test should check that each named constant equals its old literal. It should also check that a first load of this page writes the Action id and that saving parameters writes the Update id.